On the team selection screen, the continuous-play check boxes (auto replay and after a loss) open with their marks already showing, as if both were chosen, although the player has picked neither. They should open unchecked, so that a tap on a box is what checks it. This matters for a battle started from team selection, such as a rival's, which the rivals test now plays through to the mission start.

Right now the constructor builds mc_continuosPlayHolder with two check boxes. It puts the mark bitmaps mc_fullAuto and mc_fullLoss under mc_autoReplayCheckBox and mc_afterLossCheckBox and leaves them at their default visibility, so both marks draw on the first frame. If the tap handling toggles a mark's visibility, the first tap probably unchecks the box instead of checking it. Any code that reads the marks to decide on continuous play would also see both options on before the player has touched them. I want the marks hidden when they are created. The simplest place is the Add call itself, since Add returns the object and Visible can be set there. Deferring it to some later setup step would leave a window where the marks still show. mc_lockedAuto is a different overlay, and I leave it as it is.

The tap handlers and whatever turns the marks into the battle's continuous-play setting still need a look, to be sure they expect the marks to start hidden. The rivals test now picks a champion, taps btn_battle, answers the captcha through shared helpers moved into the solo tests, and waits for PreMissionState. That pins down that a battle starts from this screen. A focused check could also assert that both marks start hidden and that one tap shows a mark.